When a document has unsaved changes and I pick New or Open, the program asks whether to save. If I say yes but then cancel the save dialog, my changes are discarded anyway: New rebuilds the court and Open goes on to the file dialog. Cancelling the save should leave the changed document, the court and the scroll bar exactly as they were. A separate problem: when the document has no title, the title bar shows an empty title followed by the bracketed file name. It should show just the file name.

Both RBUT_New_Click and RBUT_Open_Click call TestDocumentoCorrente and ignore what happens inside it, so neither handler can tell that a save the user asked for never took place. New is worse. It first hides the scroll bar and PicCampo and sets PicCampo.Top to 144, and only then runs the check before determinaCampo and CaricaCampo(true). Even if the check were honoured at that point, returning would leave a hidden court behind.

The fix has two parts. TestDocumentoCorrente has to report whether the caller may go on. I'll look at its current signature, and if it doesn't already return that, it needs to return false when a save was requested and not completed. Both handlers then return early on false. In New, the check moves to the very top, before anything is hidden, so an early return leaves the screen untouched. I could instead re-show the court after a refusal, but checking first is simpler and avoids a flicker. In Open, the check stays where it is, before the file dialog, and just gains the early return. Since nothing has changed by then, returning there is enough.

The title bar text is built in three places: after opening, after save-as and after a plain save. All three test m_DIAG.Doc_Titolo.Trim() != null. Trim never returns null, so that test is always true. With an empty title, the text becomes "  [file]" after the separator instead of the bare file name. Comparing against "" gives the intended choice. I'll change all three the same way so they stay consistent. This doesn't change what happens if Doc_Titolo itself were null, because Trim is called either way.

A test should cover both New and Open. It starts a fresh document, places one piece so it is marked changed, answers Yes to the save prompt and cancels the save dialog, then runs the handler. It should then check three things: the frame still holds exactly that one piece, PicCampo is still visible, and m_IsChanged is still true. The visibility check is what catches the ordering problem in New. A quick check of the title bar for an untitled saved file would guard the second fix.